In the export-refusal test, the Outbox node in the mail tree is ticked before the export dialog is driven, and only unticked once the dialog interaction has returned normally. If that interaction throws (a control not found, a dialog that misbehaves), the Outbox stays ticked. That shared state leaks into later tests and causes confusing follow-on failures far from the real cause. The Outbox should always be unticked when this test step ends, whether it succeeds or fails, so each test starts from a clean folder selection.

The test lists the Inbox, finds the Outbox node in sysTreeView_Mails and ticks it with RunningProgram.ClickTickBox. It then calls AnsweringDialogs around export.PerformClick. The callback queues clicks on the export form through BeginInvoke: choose MSG, press Export without a destination, set m_strDest, press Export again, record whether the form is still visible, then cancel. Only after that does it set outbox.Checked back to false. Any exception along the way skips the reset. That could come from a Find that misses a control or from AnsweringDialogs itself. The tree then probably stays ticked for whatever runs next on the same window.

The fix is to wrap the AnsweringDialogs call in try/finally and put the reset in the finally block. The reset uses direct assignment to Checked rather than a second ClickTickBox, and I keep it that way. Checked is a plain property set that behaves the same whether or not a dialog is still open, whereas a simulated click might not. The tick itself stays outside the try. If ticking fails there is nothing to undo, and setting Checked to false on an unticked node is harmless anyway.

Nothing else needs to change. The messages assignment and the later Assert.Equal against DEMO_VERSION, SELECT_DESTINATION_EXPORT and MAIL_FOLDER_NOT_SELECTED_EXPORT behave as before on the success path. What this pins down is isolation: a failure inside the dialog handling should fail only this test, not the ones that follow.